The date-format constants in LayoutConsts carry a misspelling ("FRORMAT"). Anyone who reads or searches for them trips over the typo. They should be spelled correctly everywhere they are declared and used, so the layout code reads cleanly and is easy to find.

LayoutConsts declares the default date pattern "yyyy/MM/dd" and the "MMM" month-abbreviation marker under names spelled with "FRORMAT". In this file's grid-column date formatting, the default pattern applies when gridColumn.Format is empty. The MMM marker is checked with Contains to decide whether to upper-case the month abbreviation. Another formatter in the same namespace uses both constants the same way with this._format. I rename both constants and update every reference. Adding correctly spelled aliases and keeping the old names would leave the misspelling in place, so I don't.

Behavior stays the same: the string values and the branch order (empty format, then the Japanese culture, then MMM) do not change. These are public const fields, so any other code referencing the old names will stop compiling. I still need to search the whole project for remaining "FRORMAT" uses. Existing date-formatting tests should pass unchanged. A test could confirm that an empty format still yields yyyy/MM/dd.